Two property getters in the library keep temporary locals they do not need. One builds the icon path for the birthday_white.png file into a local and then returns it. The other parses the AutoUpdate registry value into one local and copies it into a second. Tidy these up so the code reads directly, with no change in behaviour.

The icon path getter builds the path in a local `path` and returns it on the next line. The path is the directory of the executing assembly's first module, then the directory separator, then "birthday_white.png". The auto-update getter parses `AppRegKey.GetValue("AutoUpdate")` into `autoUpdate` inside a try block and then copies that into `returnValue`. Neither extra local does anything. I'll return the path expression directly, and I'll assign the parse result straight to `returnValue` and drop `autoUpdate`. The catch block still handles a missing or unparsable value exactly as before, and the registry key creation above it stays as it is.

This matches the clean-up going on in the sibling file, where redundant `Cast<AnniversaryItem>()` calls and doubled parentheses around `XmlPath` inside `File.Exists` are being removed. Behaviour must not change. A test should check that the icon path still ends with the separator and the file name. It should also check that AutoUpdate still reads true or false, and that the fallback still applies when the value is absent.